On route detail pages that list POIs, an info table sometimes appears below the POI list. It is whichever table was built last: the start/destination table if that block ran, otherwise the details table. Its position depends on build order rather than on the page layout, so the table looks misplaced and the page reads inconsistently. The same fallback exists in a second detail view. Both views should stop attaching a leftover info table after the POI list, so that info content appears only where the layout intends it.

Right now the detail view keeps a `gridInfo` variable that is assigned twice. It first gets the details grid `gdt` and, if the start/destination block runs, then gets `gststart`. After `lvPois` is added as `ContainerType.ListOnDetail`, the code checks whether `gridInfo` has children and no parent. If both hold, it adds that grid as `ContainerType.Content`. So the grid that ends up after the list depends on which block happened to run last. It is not a decision about layout. That is why a table can show up under the POIs. The other detail view does the same with `gridDetailTable`, guarded by the same parent and child-count checks.

Moving the call somewhere else, or tracking several grids separately, would keep the "last grid wins" logic, and that logic is the real fault. I would rather remove the fallback in both views and remove `gridInfo` altogether. Once the fallback is gone, `gridInfo` is only ever written and never read. `gdt` and `gststart` then become plain locals, and they keep being built the same way as now. In the other view, only the trailing fallback goes. What still needs a look is whether each grid is placed on the page somewhere else. If some path relied on this fallback as the only way a grid got attached, that grid would now vanish from the page. For example, this could happen when a grid is never added in its own block. I also need to confirm what the extra `true, false` arguments to `addContainer` did, so that nothing else depended on them here.

A test should open a detail page with POIs, both with and without start/destination data. It should check that no `Content` container follows the POI list. It should also check that the details and start/destination tables still appear wherever the rest of the code places them. A route without POIs skips this block entirely, so it should render as it does today.